Limit names that contain "NL" together with "ZOOM", "RUSH" or "CAP" are classified as plain HoldemNL. That lumps fast-fold and capped games in with regular no-limit hold'em and skews per-game stats. Such limits should no longer land in the HoldemNL bucket.

Right now the classification uppercases limit_name and runs a chain of Contains checks where the first match wins. The very first check is for "NL", so any name like "NL ZOOM" or "NL CAP" falls into GameType.HoldemNL. The later checks, which presumably handle the zoom, rush and cap variants, never get a chance. The comment above the chain even documents this ordering effect.

I could move the "NL" branch below the others. That depends on how the later branches are ordered, though, and reordering could shift other matches I haven't checked. So I'm keeping the order and putting the exclusion right on the HoldemNL condition: it now requires that the name contain none of "RUSH", "CAP" or "ZOOM". The comment needs updating to match.

I still need to check which later branch actually catches those names, so they don't drop into a fallback. A null limit_name still throws as before. Tests should cover plain "NL", each of "NL"+"ZOOM", "NL"+"RUSH" and "NL"+"CAP", and mixed-case input.